When a player uses a town's land claim on a hex next to the town and builds there through "Claim Land" then "Build a Building", the building goes up for free. The player's gold does not go down. A building on claimed land should cost its gold, the same as its listed cost. Without that, claimed land is a free way around the game's economy.

In Location, the code that puts up a building on claimed land sets building.town from currentClaim.townOfOrigin and gives the player ownership. It then calls OnBuilt and adds the building to Facts.buildings. At no point does it touch the player's inventory, so buildingCost is shown in the menu but never charged. The simplest fix is to take building.buildingCost from Game.Instance.player.inventory in that same branch, using AddGold with the negative cost, before OnBuilt runs. That way the charge happens exactly where the building becomes the player's. The menu already marks options as active or not, which probably already checks affordability, so I don't plan to add a second gold check here. That still needs a look to confirm. The save code in the same class also needs questItems written out next to resources and cacheRegions, so I'm fixing that alongside.

The test starts a new game and moves to a land neighbour of the start hex that has no town on it. It gives the player a HexLandClaim for the hometown and plenty of gold, then switches to hex exploration and picks "Claim Land" and then "Build a Building". From the menu it picks the first active option whose payload is a Building with a cost above zero. It should check two things: the gold spent equals that building's buildingCost, and the hex's Buildings now includes the building. Picking a positive cost makes sure a zero-cost building can't make the test pass by accident.